When a user closes the app in normal use, it shuts down straight away without asking whether they really want to leave. The confirmation seems to appear only in the automated test run, where it gets in the way. Closing should prompt real users, and test runs should close without asking.

In the close handler, the code awaits ConfirmLeaveAsync("menutup aplikasi") only when output!=null, and returns early if the user declines. It then sets shuttingDown, cancels, disposes sellingPrinter and closes the popups. Elsewhere, output being non-null selects test media (LabelTestMedia) instead of querying the physical printer, so output probably marks the self-test/output mode. The guard is therefore inverted. Real users lose unsaved work without a prompt, while a headless test run would block on a dialog. I am flipping the check to output==null, and nothing else in the shutdown sequence moves. A test should confirm that closing with a null output waits for the confirmation and aborts when it is declined, and that closing in output mode goes straight to shutdown.

I am also renaming WaitForScriptAsync to WaitForAsync. It polls an expression for up to 15000 ms, so a shorter name fits its general use. Every caller in the project needs to be updated, and I still need to go through them.